Completing an achievement marks it done but never pays its gold or bucks reward, so the player's balance does not change. Currency rewards from achievements should be credited when the achievement completes, the way level-up rewards already are, so players actually receive what they earn.

In AchievementStore, completion appends ach.id to the comma-separated list_ach_completes, calls update(), logs to Flurry and emits a change. Nothing adds the reward to the balance. The reward fly-out, MoneyIconBoxManager, only displays what a store has already credited and changes no balance, so the UI animation alone never paid anything. LevelUpStore credits its golds itself, and I'm following that pattern. I could instead credit in the UI holder that plays the animation, but that would split the bookkeeping from the fly-out's documented contract.

I branch on reward_id: "golds_01" goes to AddGolds, and "bucks_01" goes to AddBucksWithoutSkillEffect so no skill bonus inflates a fixed reward. Any other reward id is left alone here. DailyBonusStore gets the same treatment. A test should complete a currency achievement and check that the balance rises by exactly reward_count once.